When a customer pays one sale with more than one tender and more than one of them exceeds what is still owed, the change due comes out too small. For example, a $15 check plus $5 cash on a $10 sale should give $10 change, but only part of it is counted. The receipt, the change-due line and the recorded tenders all follow that wrong figure. Separately, the credit card line on the receipt has no quantity of its own, so on a fresh receipt it lacks the quantity of 1 that the cash and change-due lines show.

In the payment posting of SalesTransaction, each tender (discount, coupon, gift certificate, on account, credit card, ACH, debit card, and probably the others further down) compares its amount with totalAmountToPost. If it is larger, it sets additionalChange to the excess and caps itself at what remains. Because that is a plain assignment, each overpaying tender replaces the excess recorded by the one before it. With a check of 1500 and cash of 500 on a 1000 sale, the check overpays by 500 and clears the balance, then the cash overpays by its full 500, and only one of those amounts survives. The fix is to accumulate with += in every branch that has this pattern. I need to look at the check and cash branches too, since the check path is what the new test exercises.

The credit card receipt line sets Description, Amount and TotalAmount on the shared _Receipt and inserts it, but it never sets Quantity. It inherits whatever an earlier line left behind, and on a fresh receipt that is probably zero. Setting Quantity to 1 next to the description is a small fix that matches the other payment lines. It is better than relying on the order in which lines are written.

For tests, the existing mixed-tender test should now select Qty too and expect 1 on the Cash, Change Due and card lines. To make it honest, it has to start from a fresh _Receipt so the card's line is the first one written. There is no public way to reset it, so I set the private field through reflection to a new instance. A new test pays 1000 with a 1500 check and 500 cash and pins ChangeDue at 1000, the Change Due receipt amount at 1000, and the AmountTendered row for payment method 12 at 1000. That shows the accumulated change reaches all three places.